The selection-screen button scripts are full of redundant casts. Textures that are already Texture2D get cast to Texture before being assigned to guiTexture.texture, and literal zeros get wrapped in (float) inside Vector3 constructors. The noise makes the button code harder to read. The code should read like idiomatic C#, with behaviour left exactly as it is.

In SelectionSetBtn, several places assign a texture to guiTexture.texture with a (Texture) cast: the locked/normal choice, MakeActive and MakeInactive. The fields are probably declared as Texture2D. That type already converts implicitly to Texture, so each cast does nothing and I can drop it. The HitTest call in FingerGestures_OnFingerUp builds a Vector3 with (float) 0 as the z value. An int literal converts implicitly to float, so a plain 0 gives the same vector. None of this changes control flow. The locked branch, which opens the purchase box, and the unlocked branch run as before.

I'm applying the same cleanup across the sibling selection scripts and the other files that use the pattern, so the style is consistent. In SelectionLogic, (float)0.01 and similar values become 0.01f. The cast rounds a double to float, so the resulting float is the same. I'm not touching the string-based GetComponent calls with explicit casts. Those casts are required, and replacing them is a separate refactor. The only real check is that the project still compiles. If any texture field were typed as a non-Texture object, dropping its cast would fail to build, so I'll confirm the field types as I go.